When a Pluto panel is loaded from a read or a file, its loops, onboard outputs and relay card are still not checked against the panel. The loop, onboard-output and relay loops run empty bodies and do nothing. Each loop's detectors and modules, each onboard output and each relay module need to be processed with their zones and programmed zones, so the saved panel is complete when reopened.

In the panel-loading code in this view model, the loops are copied into panel.Loops. Then, if any exist, panel.Loops.ForEach runs a delegate with an empty body. The same goes for panel.OnBoardOutput, whose delegate is empty, and panel.RelayModels, whose delegate is empty too. So nothing downstream ever processes the devices, zones or programmed zones of those parts. They were placeholders that were never filled in.

I'll replace the empty loop iteration with a single TestLoopsAndDevices(panel) call. That way one routine walks each loop's detectors and modules, rather than iterating per loop here. Each onboard output gets TestOnboardIO(panel, op), and each relay gets TestRelayModule(panel, relay). I'll add a comment saying what the loop step loads. The Any() guards stay as they are, so a panel without loops is untouched. These helpers probably need writing or checking elsewhere. Tests should load a SmartXEN panel saved from a read and confirm that detectors, modules, onboard outputs and relay outputs come back with their zones and programmed zones.